The project does not build because some calls to `LoadWorkspaceProductsAsync` pass a named argument that does not match the method's parameter. These calls include the reload after cloning a product and the refresh while the create-avatar modal is open. The build needs to compile again with the same behaviour as before, where both spots fetch a fresh product list so a newly cloned copy shows up in the avatar library.

Right now the clone path and the modal refresh both call `LoadWorkspaceProductsAsync(forceRefresh: true)`. Another caller uses `useCache: true`. Both names cannot match one signature, and the compiler rejects the mismatched name. The comment next to the clone path says the list is reloaded with forceRefresh so the copy appears. So the intent is plain: skip the cached list. I still need to check that the first parameter is a single boolean where `true` means "bypass cache". If its meaning were inverted, the cloned product would silently fail to show up.

I'll pass the value by position, `LoadWorkspaceProductsAsync(true)`, instead of guessing or renaming the parameter. That removes the dependence on its name. Callers in other files are being aligned the same way. The `useCache: true` caller becomes `false`, which fits a first parameter that means force refresh. Other named-argument mismatches in this class get the argument renamed instead, for example the `danger`/`primaryIsDanger` argument on the confirm dialog. A test should confirm the build compiles and that cloning a product leaves the copy in `_avatarProductLibrary` straight away.